The level-reachability test in the crawler's test suite only checks which ways on, exits or stairs, the player can reach from the start. It does not notice a level where the player can walk into a state from which no way on is reachable any more. Examples are using up a key at the wrong door or firing a trap that cuts them off. Such soft-locked levels pass today. The test should fail for any level that has such dead-end states and report how many there are, so these levels get caught before shipping.

Reach runs a breadth-first search over Walk states keyed by Walk.Key, keeping only a seen set. It records a position as reached when the object under the player is -1 or 15, or when arriving on a cell leaves an object below -9 there. It never remembers how states connect, so it can only say what is reachable from the start. It cannot say whether every reachable state can still get out. A level with keys, doors and traps can have a branch that strands the player, and the current search counts that level as fine as long as some other branch reaches an exit.

I will swap the seen set for a predecessor map, cameFrom, from each state key to the keys that lead into it. A key is in the map exactly when it has been enqueued, so the map also does the dedupe job. While expanding a state I mark it as a way-on state if it stands on -1 or 15, or if one of its moves hits a below -9 object. Those moves are never queued, so the state that makes them must count itself. After the forward search I walk backwards through cameFrom from the way-on states. Every state found that way can still reach an exit.

I prefer this over a forward search from each state because it is one linear pass. The start's entry is an empty list, and self-loops are harmless because Add refuses repeats. The assertion compares canGoOn.Count with cameFrom.Count and names the level and the number of dead ends. Some existing levels may now fail and need fixing, and that probably means changes elsewhere. A test should show that a level with a trap that seals the only exit is reported, and that a clean level still returns the same reached set.